The two licence-request calls in this class still convert the software-key type to a plain unsigned integer before passing it. The request method's parameter type is changing elsewhere, so these calls need to pass the key type directly and build cleanly, without changing behaviour.

Right now both `oSentinelKey.SFNTGetLicense` and `oSentinelKeyEng.SFNTGetLicense` receive `(uint)oSentinelKeysLicense.SOFTWARE_KEY` and `(uint)oSentinelKeysLicenseEng.SOFTWARE_KEY`. The method's parameter for the licence type is probably being changed to take the licence-type enum itself. C# will not implicitly convert a `uint` back into an enum, so the cast would break the build. Casting to the new type at the call site would also work, but it only adds noise. Passing the member directly lets the compiler check that the argument has the right type.

Both calls need the same edit, the main key and the Eng one, and any other callers of `SFNTGetLicense` in the project still need a look. Everything else around these calls stays as it is: the developer IDs, the feature numbers 60771 and 11578, `flags = 32`, and the `status == 0` checks that set `output` to 1 or 2. A test should confirm that the project compiles. It should also confirm that the underlying numeric value reaching the wrapper matches what the cast produced before.